In the deduction summary report form, the locals `fromQtr` and `toQtr` hold the start and end years taken from the financial-year text, not quarters. Anyone reading or changing the period-label code is misled by these names. Rename them so the names say what the values are, in line with similar clean-ups in sibling report forms. Report output must not change.

When `rbnSort1` is checked, the form cuts `cmbCombo2.Text` apart. The first four characters give the start year, and the two characters from position 5 are prefixed with "20" to give the end year. So "2023-24" yields "2023" and "2024". These values feed `obj.Text` ("From : month - year To : month - year"). They are stored in `fromQtr` and `toQtr`, yet no quarter is involved. That is easy to confuse with `strQuarters`, which is declared just above in the same method. Renaming them to `strFromYear` and `strToYear` matches the `str` prefix used by the neighbouring locals. It also mirrors the `intFromYear`/`intToYear` naming adopted elsewhere.

This is a pure rename. The substring offsets, the "20" prefix and the label format stay the same. The fragile assumption about the combo text's layout remains, and the existing comment still describes it accurately. I only need to check that no other use of the old names exists in this method. A test should confirm that, for "2023-24" with chosen months, `txtFromToPeriod` reads exactly as before, and that the build compiles cleanly.